Two message-id constants in the envelope curve presentation code have names that mislead readers. One called "ReadCurveStart" actually writes the edited map curve to the device. "SaveEchoCurveAsAfterStop" is really the answer to the save-before-close question. The names, and the comments that follow them, should say what really happens.

The constant documented as writing the edited map curve to the device is named ReadCurveStart. It maps to EnvelopeCurveGUIActionIds.WriteSpecialCurve. After a RemoteEditMap reply, the handler sends that id with OnWriteSpecialRecord and the map vector curve id. Yet the comments around it speak of "reading" the map vector curve and of a "follow-up read". The other id, SaveEchoCurveAsAfterStop with value 2007, is documented as the answer to whether to save before the window closes in OnCanTerminate, so its name suggests a different flow. I rename them to WriteMapCurve and SaveBeforeClose and keep the values unchanged. Behaviour stays identical, and only the identifiers and comments change.

Renaming is better than changing the action id. The wiring already does the right thing, and only the naming and comments are wrong. Every use has to follow: the switch case in the result handler, the SendMessage call after a remote map edit, and the show-message-box request that passes the save-before-close id. Other references to the old names probably need a search too, because a missed one would not compile. A test, if any, should confirm that the ids still resolve to 2007 and to WriteSpecialCurve.